Every video entry in a sheet creates its own 500x282 render texture, and nothing ever frees it. Opening and closing sheets, or reusing pooled entries, keeps piling up GPU memory. Closing a sheet should release its video textures, and re-initialising an entry should not allocate again.

Today VideoMenuItem.Init creates a new 500x282 RenderTexture with a 24-bit depth buffer on every call. It assigns that texture to player.targetTexture and img.texture, then keeps no reference of its own to it. OnClose only yields, so nothing ever destroys the texture. Each time a pooled entry is initialised again, a fresh texture is allocated, and the old one lingers until something unloads unused assets, if anything does. My plan is to keep the texture in a field, create it only when the field is null, and reuse it on later Inits. An OnDestroy handler will destroy it. I prefer tying the texture to the entry's lifetime over releasing it in OnClose, because a pooled entry that is shown again should keep its texture.

The test in SheetTests should pin the observable effect. It reads the texture from the Video RawImage inside FicheCircuit's VideoMenuItem. Then it navigates to another circuit so the first sheet is torn down, and asserts that the texture compares equal to null. The test relies on Unity's overloaded equality treating a destroyed object as null, and it assumes that navigating away actually destroys the clone rather than pooling it. That assumption probably holds for the sheet, but it is worth checking.